The handler for the share-video button in SharePopup is misspelled as "OnShareViedeoButtonTouchHandler". The typo makes the handler hard to search for and looks sloppy next to the correctly spelled image and Twitter handlers. Please fix the name without changing how sharing behaves.

In Awake-style setup, SharePopup registers OnShareViedeoButtonTouchHandler on shareVideoButton.onClick. It only does this when VideoRecordingManager.IsAvaliable() returns true. The handler is private and wired by method group, so renaming it to OnShareVideoButtonTouchHandler only touches the declaration and that one registration. Because the listener is added in code rather than through a serialized inspector event, a rename should not break any scene or prefab binding. I should still check the project for other references by the old name, such as reflection or string lookups. I am not fixing IsAvaliable here, because that name belongs to VideoRecordingManager and renaming it would spread the change into another class.

This is part of a wider naming cleanup across several files, such as storedCoinStartPosition, snapSpeed and sha512, so I will keep it purely cosmetic. No test needs to pin anything beyond the project compiling and the video button still triggering sharing when recording is available.